In the fan calculation, the local that holds the airflow through one fan is named as if it were a count of fans. This misleads anyone reading or checking the air power and specific power formulas, which divide it by 3600 as a flow rate. Give it a name that matches what it holds. Results must not change.

The variable starts as AirFlowrate. When FansInSeriesCount is above 1 it becomes AirFlowrate divided by that count. It then feeds Lp and Lt, where it is divided by 3600 and multiplied by StaticPressure or TotalPressure, and it feeds the specific power P, where EAll is divided by it over 3600. So it is a flow in m³/h per fan, not a number of fans. The comment above it already says "flow per fan", and the name FansCount contradicts both that comment and how the variable is used. I am renaming it to FlowPerFan, which matches the comment and the units.

This is a plain rename inside one method. Every use must change together: the declaration, the series branch, Lp, Lt and P. If any use is missed, the code does not compile. Nothing else in the file should refer to this local, though a quick search is worth doing. Behaviour stays the same, so an existing test should still pass unchanged. That test should compare Lp, Lt, P, e_eff and e_eff_tot for a single fan and for two fans in series.